During Muscle Inferno, several dogeza gods can be on screen at the same moment. A god that is nowhere near a target still wipes that target's hit mark. Another god may be sitting on that same target at the time, so the target gets hit again and again instead of once per pass. Each god should only be able to reset the hit marks it set itself, so that one contact deals one hit. A target that leaves a god's range and comes back should still be hittable again, as it is now.

Each frame of a god's rush, `_MuscleInferno_HitCheck` tests the god's position against every target. A target within `ProjectileSize` (after subtracting `sizeH`) gets `_MuscleInferno_ApplyHit` and `HitManager.setHit(execData.myChrId, checkID, hitPos)`. Every target outside that range gets `HitManager.clrHit(execData.myChrId, checkID)`. The mark is keyed by the caster's chr id and the target, not by the individual god, so all gods from one cast share it. The cause is that any god far from a target clears the mark. If god A is touching a target while god B is elsewhere, B clears the mark every frame and A probably re-applies the hit every frame.

I'm going to have each god carry its own set of target ids it has hit and is still overlapping. I create the set in the coroutine right before the rush `FloatFade`, so it lives for that one god's approach. On a hit, the target is added to the set. Out of range, I clear only when `Remove` succeeds, meaning this god was the one holding the hit. That also clears just once, on leaving the range. Keying the mark per god inside `HitManager` would also work, but it would mean changing that shared structure and every other caller. Keeping the set local to the god is smaller.

I keep the two-argument `_MuscleInferno_HitCheck` as a wrapper that passes null, and null keeps the old clear-always behaviour. Other call sites probably exist and should be looked at before switching them over. A test should cover two gods where one overlaps a target and the other is far away: the target takes exactly one hit. A second test should show a target that leaves a god's range and comes back is hit again. A third should show that a god which never touched a target does not clear its mark.